Writing and reading project XML is wordier than it should be. Every call goes through the helper class by name with the builder or node passed first, e.g. ProjectXmlHelper.ReadParamInt(node, "key", 0), and that is repeated across many call sites. I want to call these helpers directly on the string builder or XML node, as in sbuild.StartXmlTag("x") or node.ReadParamInt("key", 0). This should make serialisation code shorter and easier to read. Existing calls must keep working and produce exactly the same output and defaults.

ProjectXmlHelper is a plain, non-static internal class that holds only static methods. Three of them write to a DataManipulation.IStringBuilder: StartXmlTag, CloseXmlTag, and AddXmlParam, which HTML-encodes key and value. The rest read attributes from an XmlNode: ReadParamString, ReadParamInt, ReadParamBool, ReadParamDouble and ReadParamLong. Each reader returns the supplied default when the node has no attribute collection or the named attribute is missing. Every method takes the builder or node as its first parameter, which is why call sites read so awkwardly.

I could add these as instance members on IStringBuilder, but that would force every implementer to change and would still do nothing for XmlNode, which I don't own. A wrapper type around XmlNode would mean rewriting every reader call site. Extension methods fit better. I mark the class static, which C# requires, and put `this` on the first parameter of each method. The method bodies stay exactly as they are, and internal visibility is fine because the callers are in the same assembly. The old ProjectXmlHelper.X(node, ...) form still compiles, so I can move call sites over gradually. One thing still needs a look: if IStringBuilder or any implementer already has an instance method with one of these names and a matching signature, the instance method wins and the extension is silently ignored.

On edge cases, calling an extension on a null node still dereferences node.Attributes, so it throws just as the static call did; behaviour doesn't change. Callers in other namespaces need a using for Sumo.Support.Conversion before the extension syntax resolves. While I'm touching usings, several files import Sumo.Support.DataManipulation.Constants as if it were a namespace. It is probably a type, so those imports become `using static`. A few files also carry imports that look unused (VersionedTypes, ModelObjects, Parsing.XML, an AdvancedReport namespace), and I'll drop them if the build stays clean.

Tests should check that the static-call and extension-call forms give identical builder output. They should check that AddXmlParam still encodes quotes and angle brackets. They should also check that each ReadParam method returns its default both for a missing attribute and for a node whose Attributes is null, such as a text node, and parses the value when the attribute is present.